Some local variable names in the IdleXView UI code do not follow the project's naming style. One is abbreviated (go_high) and one has a leading underscore (_url). They should get clear, conventional names so the code reads consistently, with no change in behaviour.

In the loop over m_PropContentTra's children, when the second child of an item has no ButtonHighlightAnim, the code builds a highlight from m_GOHighlight with AssetUtils.AddViewByPrefab. It stores the result in a local named go_high, then calls StartAnim on it with the RectTransform of the item's IdleXNoUsedPropItem._UseBtn. The name go_high mixes snake_case and a type prefix, which clashes with the camelCase locals around it, such as parentObj. I'll rename it highlightObj so it matches parentObj. The calls and arguments stay exactly as they are.

The same cleanup applies in OpenAppShop in another view, where the local _url uses the underscore prefix that the project seems to reserve for members, such as _UseBtn. It becomes url. Both renames are purely local, so nothing else references them and no other code has to change. A compile and a quick check that the highlight still appears on the use button and the store link still opens is enough verification.